The input manager still builds against the old LandatorSphereNet library and its clsLandatorSphere and clsLandatorLogging types. The sphere library now ships as SceyeSphereNet, so this class needs to use the Sceye-named sphere and logging types so the project keeps compiling and running.

clsInputManager imports LandatorSphereNet. It holds a clsLandatorSphere in mLandatorSphere, takes one ByRef in its constructor, and logs through clsLandatorLogging under the "landator_clsKeyboardManager" tag. The library has been renamed to SceyeSphereNet, with clsSceyeSphere and clsSceyeLogging, so these references break. The fix is to swap the import and the three type names. I am deliberately keeping the field name mLandatorSphere, the constructor parameter name LandatorSphere, and the log tag string as they are. Renaming them touches nothing functional, and the log tag probably shows up in existing log output, so changing it now would only add noise.

Other parts of the project change along with the rename. The 3D panel, for example, now passes exportPageIndex and exportPageCount before exportProgressPercent in GetExportProgress calls. This class does not call that method, so those call sites need no edit here. What I still need to confirm is that clsSceyeSphere and clsSceyeLogging offer the members this class uses, such as WriteLog. The test should check that the project builds and that the input manager can still be constructed with a clsSceyeSphere and then log.